Temp-folder names for the add-in are built from AppInfo.CurrentHost.Info, while other code reads the application's own info. The temp path also sits in a global named like a text value. Names should come from the application's own assembly info, and the global should read as a path.

The constructor sets up mTraceLevelSwitch. It then combines IO.Path.GetTempPath with a name formatted from string 25440, using AppInfo.CurrentHost.Info.ProductName, its Version and Now.Ticks. The result is stored in AddInGlobals.EmptyText. That member name suggests a display string, not a folder path. The product name and version also come from the host object, while AboutWindow already reads My.Application.Info.Version.Major. The trace listener, ExceptionLogger and PrintOptionsWindow build their temp file names from AppInfo.CurrentHost.Info.AssemblyName as well. So I am moving every one of these temp-name builders to My.Application.Info together, rather than leaving one source here and another there.

I am renaming the global to EmptyPath. Every reader of EmptyText then has to be updated, and I still need to search the project for them. The format string, the GetTempPath base and Now.Ticks stay the same, so each construction should still give a distinct name. A test should check that two constructions made at different moments give different paths. It should also check that each path sits under the temp folder and contains the product name and version from My.Application.Info.